In the contact job tests, the field that holds the resolved contact event broker is called `m_contacts`. That name reads like a collection of contacts, not a broker. The same tests deal with many contact IDs and search results, so the name misleads anyone reading the assertions and recorders. Rename the field so it plainly says it is the `IContactEventBroker`. Test behaviour must not change. This matters because the tests are growing to cover groups, searches and transfer destinations, and each new test that reads the field carries the confusion with it.

Today `ContactTests` keeps a read-only field `m_contacts`, typed `IContactEventBroker`. The constructor fills it from `m_console.Resolve<IContactEventBroker>()`. It is then used as the source of events passed to `m_console.Record`: `DetailedContactChanged` in the constructor, `ClearSearch` in the directory search test, and `ContactGroupAdded`, `ContactGroupRemoved` and `CurrentContactGroupChanged` in the group and offered-call tests. The problem is the name. Next to expressions like `both.Next(...).Contacts.Select(c => c.Contact.Id)`, a field called `m_contacts` looks like a list of contacts. A reader has to go to the declaration to learn it is an event broker.

I'll rename it to `m_contactBroker`. That follows the interface name and matches how the other brokers are reached in this class, where each is resolved by its broker interface (`IActiveRegionEventBroker`, `IApplicationEventBroker`). I thought about inlining `m_console.Resolve<IContactEventBroker>()` at each use site, as the active-region and application brokers are. But the contact broker is used in several tests, so one well-named field reads better than repeating the resolve call. I also thought about `m_contactEvents`, but "broker" matches the type and is harder to misread.

This is a mechanical rename with no change in behaviour. Every reference in this class has to move: the declaration, the constructor assignment, the `DetailedContactChanged` recorder, and the uses in `DirectorySearch_FindsMatches_SelectsALoneHit_BlankSearchClears`, `ContactGroups_AreShown_Picked_AddedRenamedAndRemoved` and `OfferedCall_ShowsTheCallersRecentTransferDestinations`. Other tests further down the class may use the field too, so I need to search the whole file and make sure no `m_contacts` reference is left. The field is private, so nothing outside the class can depend on it. Other files changing alongside this one probably make similar naming cleanups, but this rename stands on its own.

No new test is needed, because nothing about behaviour changes. The check is that the project still compiles and that the existing contact tests pass unchanged. In particular the recorders for detailed contact, search clear, and group add, remove and current change must still receive their events.